Finding the topmost active window happens inline inside the Escape handling of WindowsManager's Update. Other code that also needs the current top window would have to copy that loop. The Escape/back-button routing should rely on one shared way of finding the top open window.

Right now Update checks for Escape and then walks m_OpenWindows from the end. It takes the first entry whose m_Window is non-null and whose gameObject is activeInHierarchy, and sends it "OnBackButton" with DontRequireReceiver. That lookup is useful beyond Escape handling. So I'm pulling it into GetTopWindow, which returns the OpenWindow entry or null, and Update just calls it. I'm keeping the Escape check as a guard in front of the call, so the list is only scanned when the key was actually pressed that frame.

GetTopWindow must keep exactly the same rules: scan from the top, skip null windows, skip inactive ones, and return null when nothing qualifies, so the back message is sent only when there is a target. Callers elsewhere probably need a look to see whether they duplicate this loop. A test should cover three cases: null entries, inactive entries, and an empty list, and confirm the right window receives OnBackButton.